The installer silently swallows every exception in Install and in the second operation further down, and it can hang forever waiting for the Smart Sense service to start. Failures, such as a missing package folder, should surface to the caller, and a service that never starts should not block installation indefinitely.

Right now both try blocks end in an empty catch (Exception), so any failure is discarded and the method appears to succeed. This includes a missing package directory, registry errors, and a service that fails to start. The caller, and the tests, have no way to tell. Separately, after controller.Start() the code calls WaitForStatus(ServiceControllerStatus.Running) with no timeout, so a service stuck in StartPending hangs the installer. I'll rethrow with a bare throw so the original stack is kept and the finally blocks still run their cleanup. I'm not deleting the try/catch outright, so the structure around the finally stays the same. I'll pass a timeout to WaitForStatus, held in a named constant of 30 seconds. When that runs out it throws System.ServiceProcess.TimeoutException, which the rethrow now propagates.

A test should pin down that Install with the package folder deleted throws DirectoryNotFoundException rather than returning quietly. Callers that relied on the silent behaviour probably need checking, since they will now see exceptions.